The storey drawing takes its load information layer name from the `ElementType` enum, though load information is not an element type. That couples PDF layer names to an enum that is being tidied up. The layer and its Top/Bottom memberships must keep exactly their current names.

Today `AddLayer` calls `ElementType.LoadInformation.ToString()` twice. It uses the result once for the local `name` and once for the hidden parent layer built through `canvas.Layer`. Those values produce "LoadInformation", and from it the memberships "BLoadInformation" and "TLoadInformation". Related code is moving off loose enum members at the same time: the rebar code switches to `ElementType.RebarAnchorage`, and the reactions code to `LoadType.Force`. So `ElementType.LoadInformation` is probably being dropped, and this method should not depend on it.

I write the literal "LoadInformation" in both places so every derived name stays character-for-character the same. Renaming the layer would break the Top, Bottom, Tags and NonStabilizingElement toggles built on it. The parent layer could simply reuse `name`, but keeping the literal matches the nearby code. Any other use of `ElementType.LoadInformation` in the project still needs a look. A test should check that the drawn PDF still contains the layers "LoadInformation", "BLoadInformation" and "TLoadInformation", with the parent hidden.